The relic condition check is hard to follow: the "relative to last trigger" adjustment sits ahead of the per-turn/per-battle trigger-limit branch behind a negated flag check. It should read as two separate paths, one per mode, with no change in behaviour.

Right now the method gets `statValue` from `GetScalingStatValue` and subtracts `valueAtLastTrigger` only when `paramTrackTriggerCount` is false. Then it checks `paramTrackTriggerCount` again, and returns `statValue < paramInt` when it is set. So in trigger-count mode the value is never adjusted. In the other mode it is adjusted and passed to `Compare`. The result is right, but a reader has to keep the negated check in mind across the branch to see that the subtraction never touches the trigger-limit path.

I'll move the subtraction below the early return and drop the `!paramTrackTriggerCount` guard, because once the early return is not taken the flag is known to be false there. I'll keep the explanatory comment with it. The other option is an if/else around both paths, but that adds nesting for no gain. Nothing else depends on the order. A test should pin down that both modes behave exactly as before. With tracking on, `statValue < paramInt` holds whatever `valueAtLastTrigger` is. With tracking off, the comment's example of paramInt 3 and stat 7 after a trigger at 4 should pass Equal.